When a sequence file cannot be opened for inspection and is opened through the edit path instead, the inspection code still gets nothing back. That file's steps then go uninspected, so support VIs they call are not pointed at their staged folder. Return it.

GetSequenceFileForInspection first asks the engine for an inspection copy. When that returns null, it falls back to opening the file for editing. The finally block then calls ReleaseSequenceFileOpenedForEditing and also sets sequenceFile to null. So every fallback ends with a null return. Callers treat that exactly like a file that could not be opened, and steps in such a file, such as one calling Support\Helper.vi, never get their VIPath rewritten.

The fix is to keep the release in the finally block but stop clearing the local variable, so the object opened for editing is returned. The release stays so the file is not left held open for editing. I need to check that the released object can still be read for inspection, and I update the method comment to say the file is returned.

A test should build a host-root station with a step calling a support VI. It should assert that the staged VIPath becomes ../SupportVIs/Helper.vi and that the VI exists at that location.